The networking test pumps "FixedUpdate" frames by hand in two places. One loop sleeps between frames and the other does not, so the check after the server is disposed barely gives stray messages time to arrive. Both waits should run a fixed number of frames spaced like every other wait in the tests.

Today the test uses TestGame.FramesUntil for its condition-based waits. That helper sends "FixedUpdate" and sleeps 20 ms per frame, for up to 250 frames. The two "let things settle" waits are separate for-loops instead. The first runs 10 frames with a 20 ms sleep, copying the helper's body. The second runs 5 frames with no sleep at all. That second wait takes almost no real time, so the following assertion that nothing beyond "drop true" shows up proves little.

I'll give FramesUntil an optional frame limit that defaults to 250, so existing callers keep their five-second cap. Both loops then become calls with a condition that is always false, which runs exactly 10 and 5 spaced frames. I prefer this over copying the sleep into the second loop because the pacing stays in one place. The doc comment on the helper needs updating to describe the limit. The assertions stay the same: exact line lists before and after the disposal.